The signal-type registration code is full of redundant casts on DefaultValue and Origin.DefaultValue, such as ((Value)t.DefaultValue), (Value) and ((Node)...). They obscure simple assignments and imply the types are weaker than they are. Make these assignments read plainly, with no change in behavior.

In RelativePositionOutput's type setup, the Origin link is set through ((Value)t.DefaultValue).Origin = t.Origin.DefaultValue. Yet the neighbouring lines assign ValFn, Scope and LinqDataInitializer on t.DefaultValue directly, with no cast. So the property is probably already typed as a Value, or as something exposing Origin, and the cast does nothing. Sibling outputs like RigidBodyAttachmentOutput and RotatingBodyAngleOutput have the same pattern. The engine inputs go further and cast Scope and Name through Node as well.

I am dropping the casts everywhere rather than adding helpers or changing how DefaultValue is declared. Behavior should stay identical. The only risk is if a cast picked a different member, for example a hidden Origin on a derived type. I still need to check that for each declaring type. Compilation is the main guard here. A test that the default value's Origin equals the origin type's DefaultValue would pin the behavior down.